The region containment checks apply an uneven tolerance at the edges. The bottom and right edges allow points slightly past the boundary by the configured region-inclusion epsilon. The top and left edges use a tiny hard-coded margin instead. A GNSS point lying just outside the top or left edge can therefore be rejected when an equally close point on the bottom or right would be accepted. All four edges should use the same tolerance so that region membership is symmetric and predictable across the plot, trip, and spatial-plot checks.

Three containment checks compute a cross-track error in meters against each edge with GreatCircle.GetCrossTrackError. These are the plain region check, the Trip-prefixed corner check, and the one that takes a spatialPlot. Each check then requires bottomCte and rightCte to be below RegionInclusionEpsilon, and topCte and leftCte to be above -0.0001. Because of the sign convention, the inside of the region is negative for bottom and right and positive for top and left. The two literal bounds are meant to be the mirror of the epsilon. Right now they are not. The top and left edges effectively have a 0.1 mm margin, while the other two have whatever RegionInclusionEpsilon is set to. That is probably a leftover from before the constant existed.

The fix is to replace -0.0001 with -RegionInclusionEpsilon in all three places. I will keep the strict comparisons so the boundary behaviour matches the existing bottom and right checks. I considered pulling the four comparisons into a shared helper, since the same expression appears three times. But the corner sources differ between the three methods, and a small, obviously symmetric edit is easier to review. I should search the project for any other remaining -0.0001 literals used the same way.

Tests should place points just outside each of the four edges, within the epsilon. All four should now be accepted. Points just beyond the epsilon on each edge should be rejected. The tests should run for all three methods so the trip corners and spatial-plot corners are covered too.